A designer's selection has no working Copy, Cut, Paste or Delete. Users cannot copy items onto the clipboard in the editor's format and paste them back into the same designer. When a paste does happen, the elements that get placed have no way to know they came from a paste rather than a fresh drop. Paste should merge the clipboard content in one undoable transaction. It should land at the pointer, or near the designer's corner when the pointer is elsewhere. The placed elements should be told the placement was a paste, so they can act on it.

Right now PlacementViewModel.Place resolves the host through designer.EditSite?.Host and falls back to the definition's host. It merges the script at the point and fires a placement release. FirePlacementRelease builds a PlacementReleaseEventArgs with the designer, the view models, the status and null, and passes it to each ElementViewModel's Placed. Nothing on that path carries whether the merge came from the clipboard, so the args never report IsPaste. The new selection-tool Paste goes through Place. The copy side builds its merge script from Designer.EditControl?.Host. I want Place to resolve the host the same way, from designer.EditControl?.Host with the definition's host as the fallback.

I could add a parameter to Place. I would rather have a settable IsCopyPaste property on the placement tool. Paste fetches the tool, or a fresh one, sets the flag, and calls Place, so the existing Place signature and its callers stay as they are. Place hands the flag to FirePlacementRelease, which sets IsPaste on the args, and then clears it. That way the next ordinary placement is not mislabelled. There is one edge case. A cancelled placement, where nothing is merged, still fires with the flag set and still clears it, which seems right. A concern is that the flag is per tool instance, so a Place that throws would leave it set. I'll accept that for now.

Besides this file, the shell's delete logic needs exposing so the selection tool's Cut and Delete can reuse it under their own transaction descriptions. A test should copy a selection and paste it. It should check that one extra undo entry appears and that the pasted element sits at the paste offset when the pointer is away. It should also check that the placed view model received args with IsPaste true and status Placed.